Proxies that need a username and password do not work when a browser tab is opened through cache management or by the scheduler. Only the host and port of the chosen proxy reach the browser, so a proxy that demands credentials answers 407 and the page never loads. A proxy imported with an account (host|port|user|password) should work the same as an open one. The tab should use the proxy and send the stored credentials when the proxy asks for them. Tabs without a proxy, or with an open proxy, should behave as they do today.

Today `打开浏览器标签` takes the proxy as a plain `host:port` string. The cache-management handler and the scheduler both build that string from the selected proxy object and drop everything else. The method then sets the `proxy` preference on a new `RequestContext` with mode `fixed_servers`, and the tab gets only a `MenuHandler`. Nothing answers a proxy authentication challenge, so CefSharp has no credentials to give. The cause is the string signature itself: the username and password are lost before the tab is even created.

I'll change the parameter to take the proxy object, `网页自动化助手.代理IP.ProxyInfo`, and build `$"{Host}:{Port}"` inside the method for the preference. The context check becomes `代理 != null` instead of a string emptiness test. Chromium does not accept credentials in the `server` value of the proxy preference. The usual route in CefSharp is an `IRequestHandler` whose `GetAuthCredentials` calls `callback.Continue(user, password)`. I'll add a small private handler class that answers only when `isProxy` is true and returns false otherwise, so a site's own basic-auth prompts are not filled with proxy credentials. I'll attach it only when `代理?.Username` is non-empty and leave `RequestHandler` null otherwise. Tabs with no proxy or an open proxy then keep the same handler setup as now.

Edge cases come next. A proxy with a username but an empty password still gets the handler and sends an empty password, which seems reasonable. If the credentials are wrong, the proxy will probably keep returning 407 and the handler will keep answering. I'll leave any retry limit for later, but it is worth a look. The handler is an interface implementation. Depending on the CefSharp version in use, `IRequestHandler` may require every member and not just `GetAuthCredentials`. I still need to check whether the project's version needs the remaining members filled in, or whether I should derive from `CefSharp.Handler.RequestHandler` instead.

Every caller has to move to the new signature. The cache-management handler in this form passes `窗口.SelectedProxy` directly. The scheduler passes `任务.代理` and no longer formats the string. Tests that call `打开浏览器标签(url, 缓存目录, null)` still compile, because null now means "no proxy" just as it did before. Any other caller that builds a `host:port` string will need updating; I'll search for it.

The test should pin down the real round trip. It should use a loopback proxy that returns `407 Proxy Authentication Required` with a `Proxy-Authenticate: Basic` header, unless the request carries `Proxy-Authorization: Basic` for alice:secret, and record request lines only when the credentials are present. The test imports `127.0.0.1|port|alice|secret` through the proxy dialog, selects it in cache management, loads a page, and asserts that the authenticated request reached the proxy. A separate check that two tabs with the same cache directory share cookies covers the no-proxy path through the new signature.